The gem test only checks collecting a gem from zero. That cannot show whether a stored gem total carries over into a new session and into the on-screen counter. A collected gem should add to the saved total, not replace it. The test should prove both.

Right now A_gem_is_saved_counted_and_sounded starts from a clean state. It taps play, drops a gem on lines[11] and moves left. Then it expects PlayerPrefs "gems" to be 1 and the UIGems text to read "1". A starting value of zero hides two possible bugs. The game might not load the saved count into the UI when it launches. Collecting might set the count to 1 rather than adding one to what is stored. Either bug would still pass this test.

So I seed the preference with Prefs("gems", 4) and call Launch() so the game reads it at startup. Before playing, I assert that the UIGems text already says "4". After collecting, both PlayerPrefs and the text should read 5. Using a non-zero seed that differs from the increment tells adding apart from overwriting. I'll probably need to check that Prefs and Launch in GameTest behave as I expect. The sound and pitch checks stay as they are.